The estate-share values for the §13 Abs. 1 Nr. 1a, 1b and 1c allowances sometimes come out one unit too low. A pooled household-and-movables amount of 10000 with a quota of 3/3 should give 10000 but gives 9999. A share that is exactly x.5 can round down instead of up. The calculation currently divides by the quota denominator before multiplying by the numerator, so it loses precision. Whenever the exact mathematical share is a whole number or an exact half, the result should match it. Tax figures must not drift by a unit because of evaluation order.

In the three allowance calculations, the acquirer's share is computed as value / ErbquoteNenner * ErbquoteZaehler. This applies to PAnteilHausratRwSw for Nr. 1a, PAnteilAndBeweglKoerperlGgstRwSw for Nr. 1b, and the pooled PHausratUndAndBeweglKoerperlGgstSumme for Nr. 1c. The Nr. 1a and 1b results then go through CommercialRound(0). The Nr. 1c result goes through Math.Floor, and the disposition values (Vzgd, Sat, Vm) are added after that. The comments give examples like 90000 / 3 * 1 = 30000. Those examples are exact and hide the problem.

The problem is the order of operations in decimal arithmetic. Take 10000 / 3. Decimal cannot represent it exactly, so the quotient is cut off after about 28 significant digits at 3333.333…3. Multiplying by 3 then gives 9999.999…9 instead of 10000. For Nr. 1c, Math.Floor turns that into 9999, a full unit lost. For Nr. 1a and 1b the same effect appears at the half-way point. With a true share of x.5, such as 5 / 6 * 3, the computed value sits just below .5, so CommercialRound(0) rounds down where it should round up. Most inputs come out right, which is probably why this has gone unnoticed. The wrong results cluster exactly on the boundaries where rounding decides the outcome.

The fix is to multiply by the numerator first and divide by the denominator last: value * ErbquoteZaehler / ErbquoteNenner. The multiplication of a whole or two-decimal amount by a small integer numerator is exact. Only one division remains, and it happens at the very end. So whenever the exact share is a whole number or an exact half, decimal reproduces it precisely, and Floor and CommercialRound see the correct value.

I considered computing the quota ErbquoteZaehler / ErbquoteNenner once and multiplying by it. That has the same flaw, because 1/3 is already inexact. Rounding the intermediate quotient to a few decimals would also mask the error. It would just introduce a different, arbitrary rounding step. Reordering is the minimal change and keeps all three places consistent.

On edge cases: a zero denominator still throws DivideByZeroException, just at the final step. The comments already say this, and I keep that wording. Multiplying first raises the intermediate magnitude. Decimal's range is far beyond any realistic asset value times a realistic quota numerator, so overflow is probably not a concern, but the input validation for quota values is worth a look. Nothing downstream changes. HausratOhneVzgdSatSw and AndBeweglKoerperlGgstOhneVzgdSatSw are still stored unchanged. The disposition values are still added after rounding. The 12000 comparison in BerechneSteuerwertVorerwerb still receives the total. I also update the inline comments and their examples to the new order, so they describe what the code actually does.

Tests should pin down the boundary cases, not only the easy ones. For Nr. 1c, an amount of 10000 with quota 3/3 should yield 10000 before the dispositions are added. For Nr. 1a and 1b, an amount whose true share is exactly .5, such as 1 with quota 3/6, should round up under CommercialRound. The existing examples, 90000 with quota 1/3 and 100000 with quota 1/3 giving 33333, should keep their results. A zero-denominator case should still throw.